The action list decides whether to show group headers from a separate show-groups setting, which does not match how the list is used. Group headers should appear only when the list covers all groups. When a single group is listed, its rows should sit under section headers alone.

Today `ApplyHeaders` takes a `showGroups` flag. When it is false, it blanks both `OuterHeader` and `OuterHeaderKey`, so rows from every group run together under the section headers. That makes group headers a display toggle. What actually decides whether a group header means anything is the view itself. In the list of all groups, the header tells the rows apart. In a list of one group, it only repeats what is already selected. So I am renaming the parameter to `ungrouped` and rewording the comment to that meaning, instead of keeping a toggle that could hide headers in the all-groups view.

The body keeps the same shape. The group name and `GroupKey(row.Group)` are used when the flag is true, and empty strings otherwise. `GroupHeader` still depends only on `GroupHasCategories` and the category. Callers probably need a look so they pass "this list shows all groups" rather than a user preference. A test should check both states: with `ungrouped` true, the header is the group name and the key is `GroupKey`. With it false, both are empty and `GroupHeader` is unchanged.